When the player's ship is near several "port_pc" points of interest at the same time, one tick can open more than one dialogue and advance the quest stage several times, skipping steps. Being near a port should open one dialogue and advance the stage by exactly one per tick.

The loop walks over PLAYER.currentSession.pointsOfInterest. For each index whose valuesOfInterest entry is "port_pc" and whose point is within range of PLAYER.currentShip.position, it opens a dialogue (for example goAwayDialogue) and increments stage. Nothing stops the loop after a hit, so two or more in-range "port_pc" entries each fire in the same tick. The stage then moves past steps, and the dialogue set up by the first match probably gets replaced by a later one. The existing comment even describes this missing break as how the code behaves now.

The smallest fix is to break out of the loop right after stage++ inside the matching branch, so the first in-range entry wins, and to rewrite the comment to match. I prefer this to adding a flag or checking stage again, because the loop's only job here is to find one match. It still needs a look whether the branch that picks which dialogue to open depends on stage in a way that should use the first entry over a nearer one. A test should place two "port_pc" points of interest within range and check that stage goes up by exactly one in a single tick.